The model classes in the EvteTo.Bindings.Vcf.Installer.Model namespace write `System.Dynamic.ExpandoObject` as a relative name. If a `System` namespace or type is ever declared anywhere under `EvteTo`, the C# compiler resolves that reference to it first, and the build breaks. The extension-data members should always bind to the framework type, whatever names exist in the namespace tree.

Each model keeps unknown JSON fields in a `JObject` marked `[JsonExtensionData]`. The `AdditionalProperties` getter lazily converts that object with `ToObject<System.Dynamic.ExpandoObject>()` and caches the result in `_jsonExtensionExpandoObject`. All three spots use the relative name `System.Dynamic.ExpandoObject`. C# looks that name up outward from `EvteTo.Bindings.Vcf.Installer.Model`, so any `System` declared along that path would shadow the framework namespace. Prefixing `global::` roots the lookup at the top level.

I could rename whatever collides, or add a `using` alias. Neither guards against future additions, and `global::` is the smallest, most local fix. The same pattern appears in many model classes, so every occurrence needs the same edit: the field, the property type and the generic argument. Some files put the field before the property and some after, but the edit is identical. Runtime behaviour stays the same, including the getter retrying the conversion while the cache is still null. A useful check is a compile test with a dummy `EvteTo.System` namespace present.